The `belroto` page doesn't compile. This partial class file declares fields that `belroto.cs` already declares. Those include the grid style and width shorts, the grid containers and columns, `Form`, `wbEnd` and `wbStart`. The duplicates cause member-redefinition errors. The build needs to succeed without changing how the page behaves.

`belroto` is a partial class derived from `GXDataArea`. This part repeats a block of field declarations, among them `subGridcampos_Backcolorstyle`, `subGridcampos_Borderwidth`, `GridsubcamposContainer`, `GridcamposColumn`, `Form`, `wbEnd` and `wbStart`. `belroto.cs` declares the same members. Two declarations of one name in the same class is a compile error, so this part can't keep its own copies.

I'll wrap the repeated declarations in `#if false` regions instead of deleting them. That keeps the text next to the grid-layout code that uses it, and this part stays readable. `nGXsfl_90_idx` and its doc comment stay active, because they sit outside the regions. I still need to confirm that `belroto.cs` doesn't also declare it. If it does, that declaration has to be excluded too. I should also check that every excluded field exists in `belroto.cs` with the same type, for example `short` for `wbEnd`. Otherwise the code here would bind to a differently typed member. The test that matters is a clean build of the project with the grid rendering unchanged.